The barracks "more info" popup has a total upkeep label that shows the upkeep of a single troop of the chosen type, not the upkeep of every troop the player owns of that type. Players then misjudge what their army costs. The label should show the per-unit upkeep multiplied by the number of troops owned.

In BarracksMoreInfoPopup, the branch that shows the total upkeep row fills totalUpkeepLabel with "-" plus Utils.FormatThousands of TSC.Upkeep. That value is the per-unit upkeep from the unit statistics, so the "total" label really shows one unit's cost. The popup probably already holds troopCounts for the selected type. I will set the label from TSC.Upkeep multiplied by troopCounts, cast to long and formatted the same way. The upkeep is a float, so the product can have a fractional part, and the cast truncates it rather than rounding. That differs from how the label showed the float, fractional part included, before. A count of zero gives "-0", which still needs a check in the UI.

I am adding a test for this. It uses a player who owns more than one ranged_t1 troop and whose upkeep is greater than zero. The test opens the train troops dialog on the range and triggers OnMoreInfoBtnClick. It then asserts that the label equals "-" plus FormatThousands of the truncated product. A count above one makes the test fail under the old per-unit display.